The console example prints each group's record count and summaries, but it never shows the report's own grand totals: the summaries that belong to the report as a whole and to no group. Readers of the example can't see how to reach them, so it should print them after the per-group lines.

Right now the example calls GetTotallerNode with an empty GroupPathClass and goes straight to its Children. For each group it prints the name, the record count and that group's SummaryValues. The root node itself is thrown away inline, so its own SummaryValues, which are the report-level summaries with no group, are never printed. The fix is to keep the root in a local, loop over its children as before, and then write out the root's SummaryValues with each summary's Description and Value on its own line. A short comment should say these are the grand totals.

The point of a test is that the root carries only the ungrouped summary and each country child carries only its own. For the example's Orders.rptx, that means the root lists just "Total" and every child lists just "CountryTotal". Otherwise the example's output would show the grand total twice or leave it out.